The tutorial overlay compares the language setting against the bare number 1 to decide whether to show English labels. The HUD and weapon-selection code use the same kind of magic numbers. Readers have to guess what 1 means. The language check should read against a named value, consistent with the rest of the battle UI cleanup, and the labels shown must not change.

In ChangeLanguage, TeachingControl tests GameDataManager.Instance.LanguageSelect == 1 and then fills the Teaching1 texts with English strings such as "Current Level" and "Get Coin". The same cleanup makes HUD compare LanguageSelect against LanguageType.CN where it used 0. So LanguageSelect is probably becoming a LanguageType enum, and this comparison needs LanguageType.EN to keep compiling. I need to confirm that EN is the member that stood for 1, so English users still get English labels and every other value still takes the other branch. Other comparisons of LanguageSelect against integers elsewhere in the project still need a look.

While I'm in this file, the aim-positioning branch copies viewpos into an identical Vector2 v2 that it only reads for its x and y in one statement. I'll scale viewpos.x and viewpos.y by Screen.width and Screen.height directly. The pixel position given to img_aim and img_aim_out stays the same. A check should set each language in turn and confirm the tutorial texts, and confirm the aim marker still sits over the crosshair.